On the Complete Order page, tapping Complete after capturing a signature and entering the signer's name does nothing useful. A loading message appears, but the order is never marked complete. The signature, notes, reference number and receipt e-mail details are never saved, and the driver is never taken back to the stop list.

Completing should finish the signed order, and also the other eligible orders for the same ship-to when the driver chose to complete them all. It should then return to the stop list. After a sync, the server should show the order as signed by the named person.

Today the complete handler in the CompleteOrderPage view model opens a progress dialog through `userDialogs.Loading` inside a try block, and that is all it does. The finally block is empty, so the dialog is never disposed. No call reaches `orderManager.CompleteOrder` and nothing navigates. The page already tracks `_otherOrders` (an id paired with a chosen flag) and `_completeForAll`, so the multi-order case it was designed for simply has no behaviour behind it.

I'll build a list that starts with `Order`. When `_completeForAll` is true, I'll add the chosen other orders, loaded through `database.GetOrder` and skipping any that are already complete, so finished orders are left alone. For each order I'll update the progress title with its number. I'll copy across SignedBy, the signature bytes, notes, the customer reference as AlternateOrderNo and the e-mail-receipt flag. I'll set CustomerEmail to the semicolon-joined addresses of contacts marked EmailPOD that have a non-blank e-mail. Then I'll call `CompleteOrder`. If that reports failure, I'll hide the dialog, show its message and return, so the driver stays on the page. The finally block will dispose the dialog. After the try, I'll navigate to "/NavigationPage/MainPage/StopListPage" with `order_complete` and `order_number`. If navigation fails, I'll alert with the generic navigation error. Reusing the page's existing fields is better than completing only the current order, because otherwise the "all orders" choice would silently be ignored.

The test should drive the real flow end to end. It starts a trip and opens SO-2002 on OrderPage, then goes through the summary into CompleteOrderPage. It captures a signature on the pad, sets SignedBy, and executes Complete, expecting to land on StopListPage. It should then assert three things: the local order is IsComplete, `ISyncWorker.PostOrders` succeeds, and the server's trip updates report "Pat Reyes" as SignedBy. The start-trip call takes a `Dictionary<int, decimal>`, so the test file needs System.Collections.Generic.